When Excel's Track is used on a workbook and the tracked Outlook contact belongs to a company that isn't yet in the database, adding that company fails. The company should be created and the workbook filed under it, the same as tracking from Outlook does.

AddinDatabase.AddCompany inserts the company row, takes the last identity, and then always calls OutlookAddin.FillCompanies() to refresh Outlook's company list. Word and Excel have no such list. When Track runs inside Excel and the contact's company (here "Nova") is new, that refresh probably fails and the document is never recorded. I'll guard the refresh on OutlookAddin.IfCmbBarCompany being non-null. That keeps the Outlook behaviour unchanged wherever the combo bar exists. A separate Word/Excel code path for adding companies would duplicate the insert logic for no gain.

The test needs an existing company, "Zenith", so that the list isn't empty and Track is enabled. It also needs an Outlook contact "Bo Chen" at "Nova" with no existing company match. The test executes "&Track...", presses OK, and asserts exactly one document row: the workbook name, the contact, the new company "Nova", and the full path. That pins down both that the company gets created and that the workbook is filed under it.